The pipe-location create/update form decides between the Cn and Cn2 database connections using the Steel switch setting. The rest of the pipe and control screens should follow the Control switch. Toggling that switch should then move pipe-location inserts and updates together with them.

Today the insert path and the update path in frmPipelocation_create_update each build their SqlCommand on Cn when My.Settings.Swicht_ConnectionString_Steel is empty, and on Cn2 otherwise. The comment there says insert and update must choose the same connection. The key is the problem. These pipe screens are probably meant to be governed by the control switch, not the steel one. So flipping Swicht_ConnectionString_Control leaves this form writing to the other server. I'll point both branches at Swicht_ConnectionString_Control. The empty-means-Cn rule stays as it is. I'm not pulling the check into a helper here, because the form already constructs commands inline.

The same swap is needed across the sibling forms, reports and GetActiveConnection helpers: pipe receive, customer order, product, product transform, roll, mold, type, supplier, division and the report data sources. Otherwise screens disagree about which database they hit. One comment in product transform still mentions the Steel setting and should probably be updated too. The Control setting must exist in My.Settings, which still needs a look. A test should set Control empty and Steel non-empty and check that insert and update both use Cn. The reverse setup should check that both use Cn2.